The export code that writes apex columns and floor beams for each span reaches into the `PoteauxFaitage` and `PoutresPlancher` collections with explicit `.Item(j)` calls. Elsewhere in the class the same collections, and others such as `ElementEnTravee`, are being indexed directly. The mix makes these long concatenation lines harder to read and compare with the matching reading and analysis code. I want this writer to use the same short indexing style, with byte-for-byte identical output. Saved project files must not change at all.

Today the writer loops over spans. When `ElementEnTravee(j)` marks a span as an apex column or a floor beam, it writes a block of "APEXCOL" or "FLOORBEAM" lines headed by `j + 1`. Each block gives a point-load count and then each point load from index 0. It then gives a distributed-load count from `nbChargesReparties` and loops over `ChargesReparties` from index 1. Only loads whose case in `CasCharges` is of type `User` are written, numbered by `Nombre_Charges_Reparties`. Every reach into the span's element goes through `PoteauxFaitage.Item(j)` or `PoutresPlancher.Item(j)`, repeated several times per block and sometimes nested inside a `CasCharges.Item(...)` lookup.

Nothing here is functionally wrong. The need is consistency. The reading code for apex columns and the modal mass code are moving to direct indexing on the same collections, and the finite-element load code on others. This writer would otherwise be the odd one out, and its longest lines, the `If CasCharges.Item(PoteauxFaitage.Item(j).ChargesReparties.Item(k).iCasDeCharges)` tests, are the hardest to scan.

I limit the edit to the outer collection access on `PoteauxFaitage` and `PoutresPlancher`. I leave `ChargesConcentrees.Item(k)`, `ChargesReparties.Item(k)` and `CasCharges.Item(...)` as they are. The related edits elsewhere keep inner `.Item` calls too, for example `ChargesReparties.Item(iCas)` and `Poutres.Item(k)`, so matching that scope keeps this step small and reviewable. I could also fold the repeated lookups into a local variable per span, much like `ChargeRepartie` already holds the current load. But that changes the code's shape rather than its spelling, so it belongs in a separate cleanup. The control flow, the loop bounds, the unadjusted count returned by `nbChargesReparties`, and the padding inside the label strings all stay exactly as they are.

The one real risk is that `(j)` binds to something other than `Item`. It does so only if each collection's default property is that same `Item`, as it is for a `List(Of T)`. I still need to check how `PoteauxFaitage` and `PoutresPlancher` are declared. If either is an array, the parentheses index it directly. If either is a custom class, its default property has to be the indexer that `.Item` named. The reading code already uses `PoteauxFaitage(i)` on the same field, which is reassuring for that one. `PoutresPlancher` needs its own look. Out-of-range behaviour should be the same as before: the element is still looked up only for spans whose `ElementEnTravee` entry matches, so any span without an element would fail the same way with either spelling.

Nothing else has to change for this file to compile. The other call sites being converted in the class are independent. Because `nbChargesReparties` still receives the same object, its signature is untouched. I should search the project for remaining `PoteauxFaitage.Item(` and `PoutresPlancher.Item(` uses, so the collections end up written one way throughout.

A test should pin the output, not the spelling. I would build a frame with at least one apex-column span and one floor-beam span. Each gets a few point loads and several distributed loads, some on `User` cases and some not, including the entry at index 0. I would then write the file and check that the emitted lines are identical to those produced before the edit. That covers the header numbers `j + 1`, the `NBDISLOADS` value, and the renumbering through `Nombre_Charges_Reparties`. Reading that file back through the apex-column reader should give the same loads, which covers the paired style change on the reading side.